The validation helper's optional-field arguments are inconsistent: some calls say whether a field is required and others lean on an unstated default. Every call should say so explicitly, and the "use this when blank" argument should have one clear name everywhere. That way no date or GST number becomes required or optional by accident.

This report method reads its range through check.Date with required: false and a fallback of today. A missing from or to therefore becomes today's day string, and a call with no arguments reports today only. Afterwards a reversed range throws check.Fail on "from" with ErrorKind.Invalid, while equal days give a one-day report. The helper's signature is being tidied. Its default-day parameter is probably renamed to defaultValue, and required probably loses its implicit default, which is why the other callers now pass false positionally to Date and Gstin. Here the call already names required, so only the named fallback argument has to follow the rename, or it no longer compiles.

Behaviour should not move. A test should pin down three things: an empty call still covers today only, a single missing bound still falls back to today, and from after to still fails on "from" as Invalid. I still need to look over the other check.Date callers that may pass a named default.